Three bugs in the data source editor need fixing. First, copying a row to the clipboard copies the wrong record whenever the grid is sorted, filtered or grouped. Second, joining two data sources can break the editor when the join fails, instead of simply adding nothing to the project. Third, custom number formats (percent, dollar, composite formats) on a property column do not show in the cell as intended and seem to touch the row's properties instead. Copy, join and display should all behave predictably.

The copy-row handler posts the editor and then uses gridView1.FocusedRowHandle directly as an index into DataSource.dataTable.Rows. A row handle is a position in the view, not in the table. Once the user sorts or filters, those diverge. For group rows the handle is probably negative, so the lookup may also throw, and that exception is swallowed by the surrounding catch. I will ask the grid for the underlying row with gridView1.GetDataRow(FocusedRowHandle). It does the mapping itself and probably returns null for a group row. I still need to check how CopyRowToClipboard treats a null argument.

In the join handler, the result of MergeDataSources goes straight into Globals.Project.AddDataSource. The code right after it then sets the name when frmDSJoin.NewName isn't empty. If the merge fails and returns null, a null gets passed into the project and then dereferenced. I will first store the merge result, return early if it is null, and only then add it to the project and continue with the renaming. Putting the null check inside AddDataSource would be the other option, but returning early keeps the rest of the handler simple. Whether MergeDataSources reports the failure to the user itself is something I still need to look at.

In the custom-draw handler for number formats, each branch writes the formatted string into e.Row.Properties.Value. That is row-level configuration, not the text of the cell being drawn. So the cell keeps its raw value, and the last format run is left on the row. Writing to e.CellText limits the effect to the display text of this one cell. A test should pin down that a value of 3.14159 with format "0.00" shows "3.14", that the "%" and "$" formats prefix or suffix correctly, and that copying a row after sorting copies the focused record.